On mobile, the morale indicator in the controlling screen gives no explanation of what it means. There is no hover on a phone, so players have no way to learn about it. A long press on the mobile morale indicator should show the morale hint text as a tooltip, and the tooltip should go away when the finger is released.

The host's registry builds the part "NewControlling.moraleMobile" with Ranged("moraleMobile", 0, 100). That gives a ranged component and nothing more. PopupInfoMobile already implements long press. It takes a set of localization keys and shows a PopupInfoViewMobile after about half a second. Nothing in the host attaches it to the morale part, so pressing the bar does nothing. I'll add a small generic helper, Explained<T>. It adds PopupInfoMobile to the part's GameObject, sets TextLocalizationKeys from a params list, and returns the part so it can wrap Ranged inline in the registry. Building the GameObject by hand at the call site would also work, but that doesn't compose, and the helper can be reused for other hinted parts later. The key here is "HintMorale2". The PC morale entry stays as it is.

The existing tooltip test only exercised a freestanding button with dummy keys. I'll retarget it to NewControlling.singletone.Morale's PopupInfoMobile. That checks that the registry wiring actually happens. The test should assert that nothing appears before the delay and that after the delay the view's text equals the formatted localized HintMorale2. It should also check that the view is visible, and that releasing the press removes the tooltip.